The tests leave three player-facing behaviours loose. The zip-tie test puts zip ties in the inventory and holds Interact, so it would still pass if owning ties were enough to tie up a knocked-down tenant. Ties should work only when they are in hand. Nothing checks that the tenant stays calm about a player he can see out in the street and gets angry once the player is on his grounds. Nothing checks that stepping back inside after crossing the map edge, before the warning runs out, cancels the sniper.

The current zip-tie test adds `Player.zipTies` to the inventory, stands the player behind the downed Dave and holds Interact. It never confirms that holding Interact with nothing suitable in hand does nothing. So it cannot catch a regression where inventory ownership alone is enough. I plan to rename the test and run it in two phases. First, hold Interact for two seconds with no ties and assert `dave.isTiedUp` stays false. Then add the ties, call `ActivateCurrentSlot` and let a frame pass so the ties are actually in hand, and only then expect the tie-up within three seconds.

The tenant test needs the exact edge of the residence grounds. Today the scene builder hard-codes the `PosessionTrigger` volumes at centre z=6 with size 30×6×30, and it repeats the size for the info trigger, which copies the area trigger's position. I'll expose them as `ResidenceCenter` and `ResidenceSize` on `GameScenes` so tests compute the edge instead of copying literals. I'll also shrink the volume to 24 wide, centred at z=4, with the spawn still inside. The smaller grounds probably keep a spot just past the boundary close enough for Dave to see the player. That is worth confirming when I run the test.

The test stands the player one unit outside the edge, facing the tenant. It waits until `dave.seesPlayer`, then holds for two seconds to check he still sees the player while `currentAnger` stays at exactly zero. Then it moves the player one unit inside and expects anger above 10 within two seconds. Standing one unit either side keeps the check clear of the trigger boundary itself.

For the map edge, I stand at `GameScenes.MapEdge` and assert `showMapExitWarning` is on. After three seconds I step back near the origin and assert the warning clears. I then run nine more seconds, well past the point where the sniper would have fired. The player must be alive and no `BoundsSniper` may exist. Checking for the sniper object, not only the player's health, catches a sniper that spawns but happens to miss.